Calling GetGpuFanDuty or GetCpuFanDuty with no argument returns the duty for a speed of 0 instead of the fan's real duty. Only an explicit null reads the live speed. Make the no-argument call read the current fan speed, as callers naturally expect.

Both GetGpuFanDuty and GetCpuFanDuty take a nullable uint whose default value is 0. The body fetches the live speed, through GetGpufanSpeed or GetCpufanSpeed, only when speed is null. So a bare call skips the read and passes 0 to CalculateFanDuty. The doc comments even admit this trap. The fix is to make null the default, so that omitting the argument and passing null behave the same way. An explicit value, 0 included, still goes straight to CalculateFanDuty. I'm changing the default rather than adding an overload because the null-check logic already exists and only the default is wrong.

The doc comments need rewriting to match. I still need to check existing callers. Any that relied on the bare call giving the 0-speed duty would now trigger a hardware read. That seems unlikely to be intended, but it is worth a look.

A test should pin three things for each method. A bare call should use the value from the speed getter. An explicit null should behave the same as a bare call. An explicit 0 should still compute the duty for 0 without reading the fan.